When Apache Atlas entities are imported, custom field values are matched to the wrong source. A business metadata mapping like "Finance.budget" can pick up the value from a group called "Fin", because any group whose name is a prefix of the mapping counts as a match. Attribute names suffer the same loose match, so "level" also matches "sublevel". Mappings that are not business metadata are also tried against business metadata. Each mapping should read only from its own group and its own attribute name, so imported values are correct.

Right now the business metadata loop tries every mapping that has a CustomFieldColumnIndex, whatever its AttributeOrigin is. It picks the first group whose key is a plain string prefix of ExternalAttribute, then the first property whose name is a plain suffix. With groups "Fin" and "Finance" both on the entity, "Finance.budget" can resolve to Fin's budget, depending on dictionary order. Property names have the same problem. The classification branch above has it too: it already anchors the classification type name with a trailing dot, but it matches the attribute key by bare suffix, so "PII.sublevel" can take the value of "level".

The fix is to use the dot that the mapping names already contain. A group key has to be followed by ".", and a property or attribute key has to be preceded by ".". I'll also limit the business metadata loop to mappings whose origin is CatalogAttributeOriginEnum.BusinessMetadata, the same way the classification branch is scoped. I thought about splitting ExternalAttribute on the first dot and looking the parts up by exact key. But group or property names could contain dots themselves, and the anchored StartsWith/EndsWith keeps the current first-match shape, so the risk stays low. One edge case remains: a key that itself ends in a dotted suffix could still overlap. That is rare enough to leave alone. Any callers that build indexed mappings without setting AttributeOrigin to BusinessMetadata will stop getting values, so they probably need a look.

A test should put both "Fin" and "Finance" groups on an entity, with different budget values, and map "Finance.budget" as business metadata to a column index. It should assert that the value comes from Finance, not from Fin.